When two ponies are touching the same food and one of them leaves, the pony that stays should keep eating until the food is gone. No errors should be thrown. Today a departing pony can disturb the shared food, and the hungry pony may not be fed as expected.

The test sets up two ponies at home. It lowers the satiety of the one that stays by 6, places an apple at its mouth, and has both ponies touch the apple. Then it sends an "Exit" touch from the other pony. Probably the food item tracks who is eating it and handles the first exit as if eating has ended, or it drops its state. That would leave the staying pony unfed, or it could throw. I want leaving to remove only that pony from the food's eaters and let the other one go on.

The test pins the outcome, not the mechanism. After running for 1.6 seconds, the staying pony's satiety, read as an int, must be 6, and there must be no exceptions. That fixed time needs to cover the full eating duration, so I still need to check the eating speed. The food-side handling of exit events probably also needs a look. It has to ignore an exit from a pony that is not the current eater, or else hand eating over to the pony that is still touching.